The boss AI compares elapsed time using TimeSpan.Seconds, which is only the 0–59 seconds component. After a minute it wraps around, so target resets and ranged-attack cooldowns fire at the wrong moments or stop firing. Elapsed-time checks in this state should measure the full interval, so that timing behaves the same however long the fight runs.

In UpdateState, this chase-style state for the third boss subtracts timeSinceLastTargetSet or NPC.lastRangedAttackTime from DateTime.Now. It then reads .Seconds and compares that against targetResetTime or rangedCooldownTime. The existing comment already points out the flaw: after 61 seconds, .Seconds reads 1. So a long-idle boss can seem to have reset its target or cooled down only recently. For an interval of a minute or more, the checks give the wrong answer whenever the seconds component is at or below the threshold, until it climbs back past it. The fix is to read TotalSeconds, a double that measures the whole span, and drop the now-stale comment. The comparisons stay strict greater-than, and those thresholds compare fine against a double. Fractional seconds now count too, so a check can pass a fraction of a second earlier than it did under the truncating read.

The same .Seconds pattern appears in the sibling states: the ranged attack, the melee attack, flee, and both wander states. It also appears in the other boss's chase state. Each of those needs the same substitution so that all timing agrees. A test should put lastRangedAttackTime and timeSinceLastTargetSet more than a minute in the past, for example 61 seconds, and check that the ranged branch and the target-reset branch are taken.